The issue-to-node filter builds the comma-wrapped node list string again for every issue in the list it checks. That is wasted work on large issue sets. The filter should build that string once. The matching itself must not change: whole-id matching, so an iProcess of 1 still does not match "12".

At present the Where lambda over arrIssueList trims the trailing comma from strNodes and wraps the result in commas on every call. Each issue therefore causes a TrimEnd plus two concatenations before the Contains check. The result is the same every time, because strNodes does not change inside the filter, so the cost grows with the number of issues for no gain. I will compute the wrapped list once, into a local strNodeList, just before the filter, and have the lambda only build the per-issue ",id," token and test it.

I am deliberately not switching to a split-into-set approach here. That would be a bigger behavioural change, for example in how it treats spaces or empty entries. Hoisting keeps the exact string semantics: leading and trailing commas still bracket the whole list, so the first and last ids still match. A test should cover matching the first, middle and last ids, and should confirm that 1 is not matched against a list like "12".